Door import from the Excel table has two problems. First, if a door row appears twice in the table, for example because a row was copied by hand, the import does not run cleanly. The same door with the same values should simply import. Second, reperage mode handles the shared parameter file too bluntly. When the model already holds exactly one shared parameter named EA_ReperageUtilisateurPorte, that one should be reused. When the file's definition has to be cleaned up, lines for other parameters whose names only start with that name, such as an "_Ancien" variant, must stay.

The table reader builds a dictionary from each key column to the value column, row by row. It fills it with dicoCodeEtInfos.Add. Its own comment says a repeated key makes Add throw, which sends that row into the retry path. That path calls Add again, so the same key probably throws a second time and the row ends up in the outer catch. A duplicated door row therefore turns into an error instead of a harmless repeat. I want to write to the dictionary by indexer, so a repeated key keeps the value of its last row. Skipping duplicates with a ContainsKey check would also avoid the throw, but it would quietly keep the first row. Last row wins matches how people usually edit a table, so the reader comment has to say that.

The shared parameter cleanup removes every line of the definition file that contains nomParametre anywhere. So EA_ReperageUtilisateurPorte_Ancien is removed together with EA_ReperageUtilisateurPorte. In that file the name is a whole tab-separated field, so I match "\t" + nomParametre + "\t" instead of a bare substring. I could match by GUID, but at that point the code has the definition's name, and the name field is exact enough.

On the model side, when spesModif holds a single SharedParameterElement with the name, its definition should be the one picked up, so I set aRecupererDansGroupe when the count is exactly one. With more than one, the existing branch for doubles or value changes still applies.

In ImportTests I add two facts. The first builds a filled table for doors 70, 71 and 72 in column E. It copies row 2 (A2:Q2) under the last used row and imports through the mapping dialog with column E mapped to "Repère". Then it asserts that the three doors read A, B and C. The copied row carries the same values as its source, so the assertion does not depend on which occurrence wins. It only pins down that a duplicate no longer blocks the import.

The second fact seeds the model with one SharedParameterElement, id 200, named EA_ReperageUtilisateurPorte with a random GUID. The shared parameter file gets a group line, that definition, and a neighbour line for EA_ReperageUtilisateurPorte_Ancien. After a reperage import through rb_reperage and tb_colonneRepere, the test checks three things. The model still has exactly one SharedParameterElement. Its GUID is the seeded one. Door 70 reads "A".

Then I delete that element in a transaction and import again. That pushes the code onto the path that rewrites the definition file. The test asserts that the neighbour line survives unchanged and that exactly one line has the name as a whole field together with guidReperage, which I expect the fixture to provide. The second import reuses the same action delegate, so both passes drive the dialog the same way. The edge I care about most is the prefix collision, and I need to make sure the neighbour line is compared as a whole string, not as a substring.